The shared logging library has renamed its log type and log source enumeration members. For example, the error type is now ERROR rather than ERR, the reports-generation source is now REPORTING_SERVICE, and UNDEFINED is now UNKNOWN. This module still uses the old names, so it no longer builds against the library. Every logging call in it needs to point at the current members, keeping the same severity and the same category it meant before. That way failures in XPressReports setup, muster report generation and e-mailing, and SMS alert sending are still recorded correctly in the application database log.

This module logs through AddToAppSpecificDatabaseLog in several places, and every call names members of Ralvaria.Utilities.Logging.LOG_TYPE and LOG_SOURCE. The XPressReports initialization wrapper logs when InitializeXPressReports returns False and also in its Catch block. The muster report routine logs in four cases: when the report cannot be found, when SendEmailReport fails, when report generation fails, and when an exception is caught. The Twilio alert loop logs each failed SendTextMessage. All of these pass LOG_TYPE.ERR. All except the Twilio one use LOG_SOURCE.REPORTS_GENERATION, and the Twilio one uses LOG_SOURCE.UNDEFINED.

The library now exposes LOG_TYPE.ERROR and sources such as REPORTING_SERVICE and UNKNOWN, so the old member names no longer resolve. Other parts of the codebase are being moved to the same names at the same time. The other modXpressEntry partial moves to LOG_TYPE.ERROR with LOG_SOURCE.SERVICE. ZkTecoDataManager moves to ERROR and ACTIONS. cXPEServiceHost moves to VERBOSE and SYSTEM. That confirms the renamed members exist and that this is a coordinated rename, not a change in meaning.

For each call site I want the new member that preserves the original intent. ERR maps directly to ERROR. REPORTS_GENERATION fits REPORTING_SERVICE best, because every one of these messages is about producing or sending a report. The other partial uses SERVICE, and I could copy that for consistency. But REPORTING_SERVICE keeps the narrower category this file already chose, and people filtering the log by source would lose that distinction if I widened it. The Twilio failure was tagged UNDEFINED, and UNKNOWN is its direct counterpart. It is tempting to reclassify it under something more descriptive, but that is a separate decision. I will keep the change a pure rename so log semantics do not shift quietly.

The message strings, the arguments and the control flow all stay as they are. The report-not-found path still exits early. The temporary PDF is still deleted after the send attempt whether or not it succeeded. The Twilio loop still returns only the result for the last number, and the existing comment already notes that. I am not touching any of that here. I only need to replace the enum references, qualified as Ralvaria.Utilities.Logging.* exactly as they are written now.

Beyond this file, any other remaining references to ERR, REPORTS_GENERATION, UNDEFINED or the older L_ and LT_ forms probably need the same treatment before the solution compiles. A project-wide search is the way to find them. I should also check whether anything persists the numeric values of these enums, such as existing rows in the database log. If the library renumbered members, old entries could be reinterpreted, and that needs a look in the library itself.

The main test is simply that the project builds against the updated library. Beyond that, forcing a failure in each path would show what the log records. Useful failures are InitializeXPressReports returning False, LoadReportByName returning Nothing for the muster report, SendEmailReport failing, and a Twilio send failing. Each should write a row with error severity. The report-related rows should carry the reporting source and the Twilio row the unknown source, with the message text unchanged.